Some element-type checks in this code compare against LanguageElementType names that do not match the parser's current names, such as MemberCall, ConstructorCall and ObjectCreateExpression. As a result, method calls, constructor initializers and object creations are probably not recognized. They should be recognized again, consistently with the rest of the codebase.

Right now the code uses names that do not line up with the rest of the codebase. The parent lookup after the void-return handling walks up to LanguageElementType.MemberCall. The call-detection predicate accepts an IHasArguments element when its type is ConstructorCall, MethodCall, ObjectCreateExpression or DelegateCreateExpression. Other files are being moved to names like MethodCall, ObjectCreationExpression, Struct, Return and TypeReferenceExpression. The cause is a renamed enum, so the fix is to rename here as well: MethodCall for the parent lookup, ConstructorInitializer, and ObjectCreationExpression. I am not adding numeric casts or fallbacks.

One thing to check is whether MemberCall used to cover more than method calls, such as property or indexer access. If it did, switching to MethodCall narrows the parent lookup. DelegateCreateExpression keeps its name, but I still need to confirm that it exists. The other files need the same renaming. Tests should pin down that a constructor initializer such as base(...), a plain method call and a new expression each count as calls, and that an argument inside a method call finds its parent call.